In the receive path of the transport channel, the temporary variables that hold the leftover buffer text are named tmp and tmp2. The names say nothing about what the text is, so the message-splitting logic is harder to follow. They should say what they hold, with behaviour unchanged.

When an ending mark is found, the receive code takes the complete message up to msgEndPos plus the mark length. It keeps the remainder as the start of the next message and trims leading and trailing NULs and spaces. In the other branch it looks for the last occurrence of _POCT1_START_STRING. If that position is greater than the start string's length, it keeps the text from there onward, trimmed the same way, and logs "Incomplete message received." Both temporaries are named generically: tmp and tmp2. The comment already explains that the remainder is the start of the next message, so the names should carry that meaning too.

I'll rename them nextMessageStart and lastMessageStart and leave the Substring offsets, the Trim characters and the conditions exactly as they are. These are locals used once each, so nothing else needs to change. Existing tests on message splitting should pass untouched. At most, a test could pin down that a trailing partial message survives with NULs and spaces trimmed.